The typewriter coroutine `lordrep` in `scrnfordeath` takes parameters named `gg` and `v`, which say nothing about what they hold. Renaming them to descriptive names would make the text-reveal logic easier to follow and would match the cleanup happening across other scripts. Behaviour must not change.

`lordrep` activates a GameObject, resets the text of its child `Text` component to a single space, and then appends each character of the string. For every character it plays `audioClip` through `audioSource` and waits 0.02 seconds in real time. The parameter names `gg` and `v` are opaque. The object is the panel that displays the text and the string is the line being revealed, so I'm renaming them to `panel` and `line`. The same coroutine in `fnshlvlmenu` gets identical names so the two read alike.

This is purely a rename. I'm leaving the initial single-space value as it is, even though the sibling uses an empty string, because changing that would alter output. I'm also leaving the repeated `GetComponentInChildren` lookups alone. Callers pass arguments positionally, so nothing outside the method needs to change. A quick check that the death screen still types out its text with sound is enough.